The favourite-first sort comparator for the craft list uses opaque local names, flagL and flagR, which hide that they mean "is this craft a favourite". I want them renamed to say so, so the sort is easier to read and maintain, with sorting behaviour left exactly as it is.

In the comparator passed to m_OrignCraftList.Sort, each side asks RsNetworkEtcData.Get.HasLoadedValue with eEtcDataType.FavoriteCraft and the craft's CraftId as a string. That gives two booleans, flagL and flagR. Their CompareTo result, times -1, puts favourites first, and when it is 0 a secondary comparison takes over. The names say nothing about what the booleans mean, so a reader has to parse the call to see they are favourite checks. I'll rename them to isLeftFavorite and isRightFavorite, following the usual "is" prefix for boolean predicates.

This is a pure rename. I'm not pulling the lookup into a helper or changing the comparison, because the only problem is readability. The variables are local to the lambda, so nothing else needs to change. The existing comment about bool.CompareTo and the -1 still applies. No new test is needed, but any existing ordering check should still show favourites ahead of non-favourites, with ties broken by the secondary rule.